Two command builders on LabelPrinter have names that do not match what they produce. BuildLabelText returns a "PRINT quantity,copies" command, and BuildNamedField returns a "DIRECTION printer,cutter" command. Callers reading these names are misled. The methods should be named after the commands they emit.

BuildLabelText takes a LabelTextOptions, formats "PRINT {0},{1}" from Quantity and Copies, and returns the ASCII bytes. It builds no label text. BuildNamedField formats "DIRECTION {0},{1}" from PrinterDir and CutterDir, and it has nothing to do with a named field. I'll rename them to BuildPrintCommand and BuildDirectionCommand. Both bodies, parameters and return types stay the same, so the output bytes are unchanged. I'm not adding forwarding aliases under the old names. That would keep the misleading names alive, and updating the callers is simple.

Other things reference these names. The XML doc comment on LabelTextOptions mentions LabelPrinter.BuildLabelText, so it needs the new name. The CommandBuildersAndHexString test calls both methods and must switch to the new names. Its assertions should still expect "PRINT 3,2" and "DIRECTION 1,0", which shows the rename leaves the output unchanged. Any other callers in the project probably need a search as well.